Formula results on the worksheet are wrong in several ways. A length such as 3 km + 250 m shows a bare 3250 with its units lost. A unit written in the result's contract slot, such as km, is ignored and dropped from the region. A contract of the wrong dimension gives no error. Formulas saved as symbolic are still shown numerically, and saving them does not keep that action. Results should carry their units and follow the profile's display settings, convert to a given contract or report mismatched units, and symbolic formulas should show their simplified result, including after a save and reload.

Today, when a MathRegion has a result, it takes the input terms, runs Decision.NumericCalculation and passes the number to Format. If the value is a plain TDouble that is not text, Format rounds it with System.Math.Round to the profile's DecimalPlaces and writes it through MathMethods.LongNumber. That goes through ToDouble, so the units are dropped. Anything else goes through ToTerms with no settings. The string is then parsed back into terms and put before the '='. A top '@' and the contract under it are never looked at, so the contract drops out of Terms. The region's Optimization is also never consulted, so a symbolic formula gets a numeric answer.

I want Format to return terms rather than a string, built by the value's own ToTerms with the profile's DecimalPlaces, ExponentialThreshold, TrailingZeros, SignificantDigits and RoundingMode, and with the store's numeric fractions setting. That way units and matrices display the way the engine means them, and I no longer round through a string and parse it back. When the top term is '@', I split off the contract with Manager.Expression.Split. If the contract is anything other than a lone '#', I divide the value by the contract's numeric value, and every element must then be unitless. Arithmetic.Map handles matrices, and any element that still has units raises UnitsDontMatch. I append the contract and a '*' to the scaled number, and after the '=' I put the contract and the '@' back, so the region keeps what it was given. For OptimizationType.Symbolic I set the store to symbolic and show the result of SymbolicCalculation instead.

A new region needs an explicit Numeric in its constructor. Otherwise it probably inherits Standard, which equals Symbolic, and a typed '=' would suddenly evaluate symbolically. Because Default was another name for that same value, I also need to make it a distinct enum member, so a file result with no known action reads as numeric yet can still be told apart from Symbolic. On the writing side, a symbolic region has to save its top '=' as '—' so the reader restores the action. When a top '@' is present, that '=' sits under it, which WriteMath has to find with the same split.

Tests should load a sheet and pin down several things. 3*'km+250*'m must show 3250*'m. The same formula with a km contract must show 3.25*'km and keep '@' as its last term. A length with an s contract must fail with UnitsDontMatch. A matrix divided by 3 must show each element to four places. A symbolic formula must show its simplified form and keep it after the regions are recreated.